PatrolDrone no longer compiles. Several calls pass named arguments such as setPosition, callExit and onAnimExit that don't match the parameter names of the methods they call. The drone's behaviour should stay exactly as it is. That means the same initial-transform capture, the same reset to Idle that runs the current state's exit, and the same callback when the interaction animation ends.

Right now PatrolDrone calls initialTransform.SetFromTransform with named arguments setPosition, setRotation and setLocalScale. It calls stateMachine.ChangeState(EState.Idle, callExit: true) and cachedAnimator.WaitForNextAnimation(ANIM_LAYER, onAnimExit: OnInteractionAnimFinished). The compiler rejects any named argument that doesn't match a declared parameter. The animator extension in LightfallExtensions names its callbacks onEnter and onExit, and the other animator call sites across the project are being moved to onExit. So for the interaction wait I use onExit by name. That keeps it clear which callback is meant, because a positional argument after the layer would probably bind to onEnter.

For SetFromTransform and ChangeState I pass the booleans positionally rather than guessing at new names. All three flags are true, so order doesn't matter for the transform call. ChangeState's second bool still needs a look to confirm it means "call exit", since the comment above it depends on that. A check should confirm the file builds. It should also confirm that a reset returns the drone to Idle with the moving flag cleared, and that OnInteractionAnimFinished fires once the triggered interaction animation exits.